The undo/redo history in the BLEEDUndo class is held in two private static fields with misspelled names, undoAray and redoAray. The typo is repeated at every place the history is pushed, popped, cleared or checked, and it makes the code harder to read and to search. I'd like the fields renamed so the spelling is correct and the name says what each field actually is: a last-in, first-out stack of edit blocks. Undo, redo, buffer clearing and the IsUndo/IsRedo queries must keep behaving exactly as they do now.

BLEEDUndo keeps two private static Array fields, undoAray and redoAray. AddUndoBlock clears the redo side and pushes onto the undo side. Undo pops from the undo side and pushes the block onto the redo side. Redo does the reverse. EmptyUndoBuffer destroys the inactive objects of DELETE blocks and then clears. EmptyRedoBuffer does the same for NEW blocks. IsUndo and IsRedo just compare length against zero. The logic is fine. The problem is the names: "Aray" is a misspelling. The summary comment already calls the field the undo stack, and every push and pop happens at the end, so "array" hides the real contract anyway.

I'll rename them to undoStack and redoStack. That fixes the spelling and matches the existing comments, which talk about blocks moving "to the redo stack" and clearing "the stack". One option is to fix only the typo (undoArray and redoArray), but that keeps a name that describes the storage type rather than the role. Another is to swap the field type for a real generic Stack, but that changes behaviour: iteration order in the Empty*Buffer loops would differ. It would also mean new pop/peek semantics, and it is beyond what a rename should do. I'll keep the Array type and every call (push, pop, Clear, length) untouched.

Both fields are private, so nothing outside this class can reference them by name. Each use sits in the constructor-style initializers, AddUndoBlock, the two Empty*Buffer methods, Undo, Redo, IsUndo and IsRedo. I need to hit each one and leave none half-renamed. A stale reference would simply fail to compile, which is easy to catch. Still, I should search the file for "Aray" afterwards to be sure the code and comments are clean. It's probably worth a quick search of the project for any reflection or string lookups of these names, though that seems unlikely for private statics.

There are no new edge cases. The empty-stack guards in Undo and Redo still check length > 0 before popping. The destroy-on-clear behaviour for DELETE and NEW blocks is unchanged. Init still calls EmptyUndoBuffer.

A test should pin down that behaviour is identical. Push a few blocks, undo them in reverse order, and confirm IsRedo turns true and IsUndo false once they are exhausted. Redo them back. Check that adding a new block after an undo empties the redo side, and that undone NEW objects are destroyed at that point. Also check that Undo and Redo on empty stacks are no-ops.